The method in MpNoneDateMasterVersion that builds the local version JSON string is hard to read. Its locals are named num, num2 through num9, so a reader can only tell which value feeds which JSON key ("stamps", "tickers", "messages", "pcolors", "dmy", "yells", "locks", "weather") by counting positions in the input array. This makes review and future edits risky, because a swapped field would go unnoticed. The locals should say what they hold. The method's output, including key order and formatting, must stay exactly the same, because callers depend on it.

GetLocalVersionString takes an int array. It reads eight values in order using a running index and writes them into a shared StringBuilder, sbGetLocalVersionString, as a JSON object. The builder is cleared first by setting Length to 0, then the method appends "{", one AppendFormat per key, and "}". The logic is correct. The only problem is the names: num is the cursor and num2 to num9 hold the per-table versions, so the link between array position and key exists only in the order of the statements.

I'll rename the cursor to index and give each value a name taken from its JSON key: stampsVersion, tickersVersion, messagesVersion, pcolorsVersion, dmyVersion, yellsVersion, locksVersion and weatherVersion. I considered dropping the locals and indexing vers[0] through vers[7] inline in each AppendFormat. That would remove the names entirely, and naming is the point here, so I'm keeping the locals and the sequential reads. I'm not restructuring anything else: the shared builder, the clearing comment and the format strings all stay as they are. The array must still hold at least eight entries, or the reads throw as before. Behaviour does not change, so callers elsewhere need no edits. Other files are probably being tidied the same way and should be checked for consistency in naming style.

A test should pin the exact output for a known array. For example, passing 1 through 8 should give {"stamps":1,"tickers":2,...,"weather":8}. That confirms key order and that each name still maps to the right position. A second call with different values should show that no text from the first call carries over.